Several ECS systems copy PostUpdateCommands into a throwaway local (named ecb, commands, currentCommand, and so on) just to queue one call. A few files also compute values that are never used. This noise should be cleaned up without changing any behaviour.

In KeepStaggeredSystem, the first loop walks _nonStaggered. Each time through, it assigns PostUpdateCommands to a local ecb and calls AddComponent<Staggered> once on that local. The local adds nothing, because the same buffer is used either way. The same pattern appears in ColorPlayerSystem, StaggeredEnemyBlinkingSystem, ComboCounterSystem, TargetTrackerRotatorSystem, FireballSystem and TrumpetAISystem. TrumpetAISystem, LocalPlayerInputSystem and BlastSpawnSystem also hold unused locals such as pos, diff, direction and length. I'll call PostUpdateCommands directly in every one of these places and delete the dead locals. This keeps the calls uniform and removes compiler warnings.

Behaviour stays the same. The Staggered component is built with the same fields, and it is still added after the update, so the second loop over _keepStaggered still doesn't see it this frame. The existing comments about deferral stay correct. No new test is needed. A check that a non-staggered entity gains Staggered only on the following frame still describes the same behaviour.